In the booking screen (DboxBonieren), the header panel pnAnzeige does not show its information cleanly. Labels such as table number, date, operator and guest name are placed in wide rows that probably run past the panel's edge, so they end up clipped or hidden. A chip guest's text with its balance, for example "Details: Preis1 Guthaben: 125,50", also needs to fit. At the till, staff must be able to read all of this at a glance.

Right now the header labels sit in two rows of equally sized 150-pixel labels. The first row places lblPreisEbene, lblGastname2, lblGastKurz2 and lblChip side by side, with lblChip starting at x 608. The second row, at y 22, places lblBediener, lblGastname, lblGastKurz and lblRetr, with lblRetr starting at x 456. Those right-hand labels probably reach past the width of pnAnzeige. A fixed 150 pixels is also too narrow for a guest line that carries a balance. I'd rather regroup the labels by meaning than shrink the font or turn on AutoSize, since AutoSize could push labels into each other. So the short guest code goes first at 80 pixels, then the name at 210, then price level or chip at 181. That gives three rows at y 0, 20 and 40, with lblBediener and a narrower lblRetr (60 pixels) on the bottom row. I still need to check where lblTischnummer and lblTagesdatum sit, because the test covers them too.

The test should run on the UI thread through Invoke. It sets lblGastname to a realistic chip text with a balance. For each label it then checks two things: the label's Bounds lie inside the panel's ClientRectangle, and TextRenderer.MeasureText of its text is no wider than the label. The test collects the name and bounds of every label that fails, so a failure shows exactly which label is off. It expects an empty string when all labels pass.